When the BridaRo properties dialog allows the Simulated choice (the SimulatedVisible setting is true), ticking Simulated and pressing OK is lost. The host is told the connection is not simulated, even though the choice is saved to the settings. Whatever the user ticks should reach the host's additional parameters, not only the stored settings. Otherwise the trader runs live when the user asked for simulation. A test should cover the whole dialog round trip.

BridaRoSettings reads SimulatedVisible from the stored settings and sets m_simulated.Visible from it. GetSimulated then returns Simulated as m_simulated.Visible && m_simulated.Checked. The catch is that a WinForms control's Visible property also reflects whether its parent is shown. Once the dialog closes, Visible reads false, so GetSimulated always answers false afterwards. That is exactly when the properties window asks for the value it hands to the host. The stored "Simulated" value is probably written on a separate path that still sees the Checked state, which would explain why the saved settings are right and the host is wrong.

The fix is to capture the setting itself. I keep the parsed SimulatedVisible result in a readonly field, m_simulated_visible, and set the box's Visible from it. GetSimulated then tests that field instead of the control. I could have read GetSimulated before closing the dialog, but that depends on caller ordering. Keeping the flag in the form leaves GetSimulated correct whenever it is called. When the setting is absent or not "true", the choice stays hidden and Simulated stays false, as before.

The test needs to drive the real dialog. It writes SimulatedVisible=true under the PrireVio key, and a timer finds the open BridaRoSettings form, checks its checkbox and clicks AcceptButton. It then asserts three things: ShowProperties returns true, the host's TraderAdditionalParams carries Simulated, and the registry holds "True" under Simulated. It cleans the key up afterwards.